Two bugs in tile drag-and-drop. When a drop target's indicator position is None or SwapCenter, a previously shown drop indicator stays visible, so stale insertion cues appear on screen. Separately, a tile that is unloaded and then loaded again under the same panel stops reacting to tile drag completion and panel animation completion. Both should behave correctly.

In the drop-target indicator switch, the None and SwapCenter cases return straight away without touching dropIndicator. If an earlier position such as SlideLeft made it visible, it stays visible. The comment says GoToState only calls this for DropTarget and hides the indicator in every other case, so nothing else clears it here. I'll set dropIndicator.Visibility to Collapsed before returning in those two cases and update the comment.

In TilePane_Unloaded the handler unsubscribes from the TileView's TileDragCompleted and the panel's AnimationCompleted, but it keeps _parentPanel. When the tile loads again under the same panel, UpdateParentPanel sees no change and does not resubscribe, so the events are lost. Clearing _parentPanel to null after unsubscribing makes the next load look like a change, so the handlers get attached again. I still need to check that UpdateParentPanel handles a null old value without trying to unsubscribe from it. Tests should cover two things: the indicator is collapsed after moving from a slide position to SwapCenter or None, and an unload/reload under the same panel still receives TileDragCompleted and AnimationCompleted exactly once.